Starting a level again, whether after a game over or a restart from pause, carries state over from the previous run. Monster health bars stay hidden after a game over. The rooms keep the zoom a boss fight set. The coin counter shows at once. The attack panel still shows the last battle's dice totals. The damage percent overlay stays on screen. Each new level start should look like a fresh one. The tests currently work around the boss zoom by resetting it themselves, so the game should do that reset on its own.

The level start already resets a lot. The selected hero gets ResetForGame. Unless Dungeon.SkipResetOfDungeon is set, CurrentRoom goes to 0 (or the Risky Tower start room) and SetMaximumRoomsForLevel runs. The pause manager, coin counter and pop-ups are rebuilt, and Gamedice is emptied. Several statics still slip through. Monster.DrawHealthBarsForMonsters is switched off by a game over. A kept room creates no new monster, so probably nothing turns the bars back on. Dungeon.DefaultDungeonZoom is set by a boss's SetBossData and never restored. The test helper FreshStatics even resets that zoom by hand and notes that nothing puts it back.

I'm putting each reset where its scope fits. The health-bar flag is set unconditionally, because the kept-room case is the one that breaks. The zoom goes back to 1 only inside the non-skip branch, so a kept boss room keeps its boss's zoom. Once the game does this, the line and its comment in FreshStatics come out.

The fresh GameLoopCoinCounter gets HideOnNewDUngeonStart after SetUpGameCoins, so it shows only once coins come in. Next to clearing Gamedice, I zero the four CurrentRolling…_JustDice totals and call CharacterDamagePercentOverlay.LerpOffScreen, since no enemy is tapped yet. A test should start a level after a boss fight and check the zoom is 1. It should also check that a skipped reset keeps the boss zoom. Other checks: health bars are drawn after a game over, and the dice totals read zero.